The setup dialog misbehaves in several places. After a setup file is opened, the series colors can still come from the previous setup. When stored settings cannot be read, they are reset, but the dialog keeps whatever setup it had before, possibly none. With no controller selected, starting a monitor or refreshing the tab buttons can crash instead of warning. The user-level check for showing the command group still refers to types from another project. All of these should work reliably within this project.

When a file is read through FileDriver.ReadSelectFile, setup is replaced and the tabs, user view and chart colors are rebuilt. Nothing refreshes the static color list that goes with MonitorSetup, so colors can lag behind the file just loaded. I'll call setup.UpdateStaticColorList() right after the assignment, before InitTabCtrl and SetChartColor read from it. In LoadIniFile, the catch resets and saves the settings but leaves setup unchanged, which may be null on first start. Reading Settings.Default.LastSetupData again after the reset gives a usable default. I'll correct the comment, which says setup keeps its prior value.

currentSlave and slave are dereferenced for SlaveId with no null check. A null slave probably reaches these paths, since a null slave is passed on to ChangeController elsewhere. I'll treat null the same as SlaveId 0, "no controller". That keeps the existing warning and the disabled start buttons. It also avoids adding separate null branches that could drift from the zero case. SlaveId's type probably changes elsewhere, so the comparison with 0 still needs to compile against that type.

UpdateUser compares against ActController2.Calveto.Protect.User.Vender, a type from outside this project. I'll point it at this project's Protect.User and Protect.UserType. The available level is Maker, and whether it matches the "Vender or higher" comment still needs a look. Tests should cover three things: loading a file refreshes the colors, an unreadable stored setting leaves setup non-null, and a null slave produces the warning and disabled buttons rather than an exception.